The class that places a data element into its group works out the fixed group id with its own inline XSD walk. That duplicates logic the XSD manager already has, so the two can drift apart. The group id should come from one shared lookup.

Right now the caller finds the group id inline. It takes the first ancestor whose local name is "element", then the first descendant named "attribute" with name "gruppeid", and reads its "fixed" value. The XSD manager already has FindParentByType, which walks parents by local name and returns null when none match, and GetFixedGroupIdByGroupElement, which looks for xs:attribute descendants by full XSD namespace. Both are private, which is probably the only reason the caller copied the logic.

I'll make both methods internal rather than public. That lets the caller in the same assembly reuse them without widening the public surface. The caller then chains the two. Two edge cases differ from the inline chain and need a look. The inline code throws when no ancestor exists, while FindParentByType returns null, so I need to check how GetFixedGroupIdByGroupElement handles a null input. The helper matches attributes by full namespace, and I still need to confirm it selects "gruppeid" and what it returns when nothing matches. A test should pin that a nested element resolves to the expected fixed group id.